The FlatBuffers table accessors in the networking messages spell their absent-field fallbacks as redundant casts, such as (int)0 and (bool)false. Readers take these for meaningful conversions, and style analyzers flag them. The fallback literals should be written plainly, with each accessor returning the same values as before.

Each generated getter, such as SaveGameId on FbClientPropsRequest, reads the vtable slot with __p.__offset. When the slot is nonzero it returns the stored value through GetInt or Get, and otherwise it returns a default. For int and bool fields, that default is written as (int)0 or (bool)false. The literal already has the target type, so the cast does nothing and is only noise. I drop it and leave the bare 0 or false. The returned type and value stay the same, and so does the rule that a missing field reads as zero or false.

I leave the casts that still say something. Examples are (ushort)0 on ClientLatencyTrackingId and (long)0 on ClientTimeUtcSecs, where the plain literal would be an int. I leave the nullable struct casts as well. The same edit goes across the sibling message classes, including the desync, cheat, latest-save-game and command-frame tables, so they all read the same. A test only needs to confirm that an empty table still reads 0 and false from these getters and that written values round-trip unchanged.